The lobby-entry test class is meant to describe what the lobby does by itself when the player arrives. It also holds two reconnect tests, though. They start in the lobby and fake a dropped connection by calling the global disconnect flag directly, then check whether an unfinished game gets resumed. That is not something the lobby does on entry, and the way the drop is faked does not match how a player really loses a connection at a table. The lobby-entry suite should cover only entry behaviour, and reconnection should be tested from a real lost connection at the table.

Right now `LobbyEntryTests` opens with a comment that lists "resume a game" among the lobby's entry behaviours. It has two facts about this. The first answers `telvifenGetPlayerGameDetail.php` with an existing game and a `GameUrl` constant. It enters the lobby and checks that the lobby does not ask for that detail on entry. It then calls `GlobalSystem.instance.SetFlagDisconnect()`, confirms the weak-connection popup and clicks its single button. Finally it asserts the Poker scene, the socket URL, the reconnect game id, the game type, the buy-in and the currency. The second fact does the same without a running game and expects the player to stay in the Lobby on `StaticData.socketLobby` with the loading spinner hidden. Neither fact describes what the lobby does on entry. Both are about recovering after a disconnect, and both get there through an internal call instead of the path a player actually hits.

The disconnect the player really sees happens at a table when pings stop arriving. So the "no running game" case belongs in the poker-table tests. There I can drive it with `ToMyTurn()`, receive one ping, and then wait long enough for the ping loss to be noticed. After that I click the popup button and wait for the lobby to load. The assertions carry over as they are: the game-detail request was made, the scene is Lobby, the socket is the lobby socket, and the loading rotation is hidden. That tests the whole chain from table to lobby rather than a shortcut into its middle.

In this file I delete both facts and the `GameUrl` constant, which only they used. I also drop "resume a game" from the header comment so the comment matches what the class still covers. `Last` and the initial-answer rewrite helper stay, because the remaining tests may still use them. I should check that nothing else in the file depends on the constant.

One edge case needs care: the positive resume path, where an unfinished game is found and its socket is joined. If I remove it here, that coverage goes unless it exists or is added somewhere else. I still need to check whether the table suite or another suite covers resuming into Poker with the right game id, type, buy-in and currency. If not, it should be recreated there from a real ping loss instead of being dropped quietly.